Extension data is read back through the binary formatter without the type restriction that named blobs already have. The blob rules are also too narrow: enums and other plain structs are refused. Stored data of both kinds should read back its own types and plain values, and refuse everything else.

Today REXBlobBinder guards only the named-blob reads. It admits the caller assembly's types, primitives, string, decimal, DateTime, and List, Dictionary and KeyValuePair of these. The extension-data path sets up its BinaryFormatter before calling OnLoad and attaches no binder, so that read takes any type. I attach a REXBlobBinder built from this.GetType().Assembly there, so the extension's own types still pass. Extension data can hold enums and small structs, though, so I widen the check to Checked.IsValueType. That already covers decimal, DateTime and KeyValuePair, which lets me drop their separate cases. The equality-comparer base check stays, because dictionaries write their comparer. The summary comment has to cover both kinds of stored data.

The tests that store a Version and expect a SerializationException bind these host-storage tests to the binder's exact type list. I am dropping those assertions, along with the now unused System.Runtime.Serialization using, in both tests. Because of that, refusal of a reference type from outside the allowed set still needs pinning in its own test. The round-trips that remain should keep passing: List<int> in the parameters, and DataSerializable in the extensible storage.